The Admissions Plus server status check should query the school's live sync API with the same named query parameters, api_key and api_secret, that the live sync student, grade, class and deleted-object calls now use. Today it goes through a separate HTTP service with a retry wrapper and passes the key and secret as an unnamed pair, so its requests do not match the other calls. Separately, re-updating an existing student in the list throws if it runs before the first download has loaded any student lists. It should quietly do nothing instead.

The status check currently builds a `Tuple<string, string>` from `Session.LiveSyncApiKey` and `Session.LiveSyncApiSecret`. It hands that tuple to `HttpsClientHandlerService.Instance.SendGetRequestWithRetryAsync`, using an endpoint from `Endpoints` and a sync message from `ErrorMessages`. A tuple carries no parameter names, so how the key and secret reach the query depends entirely on that service. The other live sync calls are moving to `ApiExtensions.Get<T>(Session.SchoolLiveSyncApiUrl, constant, anonymousObject)` with `api_key` and `api_secret` as named fields. I'll bring this call in line with them: an anonymous object, `ApiExtensions.Get<Models.App.AdmissionsPlusStatus>` against `Session.SchoolLiveSyncApiUrl`, and `Constants.API_LIVE_ADMISSIONS_PLUS_SERVER_STATUS`.

The `Task.Run(...).Result` shape stays the same. The lambda no longer needs to be async, and faults still arrive as an `AggregateException` in the existing catch. A null `Item1` is still reported as the server not being ready. There is no retry loop any more, so I'll update the two comments to say "the request" rather than "the retrying request" and "after its retries". Once the old service, endpoint class and message are gone, several usings go too: `Common.Http`, `AdmissionsPlus.Services`, the static `ErrorMessages` import and `Common.Shared.Objects`. `AdmissionsPlus.Helpers.Enums` becomes a `using static`, which matches how the other view models import it. I should still check that nothing else in this file relied on the dropped namespaces.

For `ReUpdateExistingStudentInList`, `Session.AllStudents` is only published by `LoadData`. A live sync update can reach this method before the first download finishes, and `ForEach` on null throws. Before that first load there is no list on screen to update, so returning early is enough and nothing is lost. Tests should cover three things. First, the method returns without throwing when `AllStudents` is null. Second, the status request carries `api_key` and `api_secret` to the school live sync URL. Third, a null payload or a thrown exception still ends in the "not ready" path.